On the manual purchase entry page, a voucher dated exactly on the first or last day of the allowed period is rejected with "Enter Date between X And Y", even though the message says those dates are allowed. Users cannot record purchases on period boundaries. The boundary dates should be accepted when saving and when updating. Also, loading an existing entry for editing leaves its data reader and database connection open, which should no longer happen.

The save and update handlers both compare parsedVoucherDate against parsedFromDate and parsedToDate with `<=` and `>=`. That makes the range exclusive, so a voucher on either end date is treated as out of range. The error text names those same dates as the limits, so the check contradicts its own message. I will make both checks inclusive of the ends: reject when the voucher date is strictly before the from date or strictly after the to date. I am not moving the bounds by a day. That would be a clumsier way to express the same thing. It would also be wrong if the parsed dates carry a time part, which still needs a look. The sibling page with the same logic, using checkvdate, checkfrom and checkto, needs the identical fix so the two stay consistent.

In the edit-load path, the reader dr and connection objCon are used to fill the form but are never closed. After that, AssignToDropDown is called with strConn, which probably opens its own connection. I will close dr and then objCon right after the read loop. A using block would be tidier, but closing explicitly keeps the change small. Tests should pin down that vouchers dated on the from date and on the to date are accepted, and that a date one day outside either end is still rejected, for both save and update.